The skill panel's number-formatting code uses the generic name `num` for two unrelated values. In the attack-modulus branch it holds the summed hit modulus. In the hit-buff and use-buff loops it holds a buff's affect value plus its per-level revision. Sitting next to `numList`, and cited by name in an explanatory comment, the name makes the arithmetic harder to follow and easy to misread when someone adjusts how these strings are built. Please give each value a name that says what it holds. The text the panel displays must not change in any way.

Today the formatter has three local floats all called `num`. The first is in the `RT_HITHP` case. There `num` sums every entry of `skillNumList` after each has grown by its per-level revise value. If there are several attack sections but only one modulus, it is multiplied by `attackSection`. It is then divided by 100, pushed into `numList`, and formatted with the `buff` increment. The other two sit inside the hit-buff and use-buff loops. Each is the buff's `affectValue` plus `reviseValues[0] * skillLevel`, and it feeds either the divided-by-1000 "0.0" format or the `Math.Abs` format, depending on the revise type.

Nothing here is broken. The problem is reading it. `num` says nothing about what the value is, and the first one sits right beside `numList`, which holds something different: the per-skill results after division. The comment that explains the single-modulus, multi-section case also refers to the value as "num", so the name is already part of the explanation someone must decode. In the buff loops the same name means something else again, a single buff's value at the current skill level rather than a sum of hit moduli.

I'll rename the attack-modulus accumulator to `total`, since it is exactly a running total of the per-hit moduli. I'll rename both buff locals to `buffValue`, since in both loops it is the buff's value at the current skill level. I considered one shared descriptive name, or pulling the buff computation into a helper because the two loops repeat each other almost line for line. I'm staying with a plain rename. A helper would move the `Debug.Log` and the dictionary lookups around and widen the change past what is needed. Different names for the two concepts are the point, so they shouldn't share one. The `buff` variable in the `RT_HITHP` case keeps its name. It already means the per-level increment, and it doesn't clash with `buffValue`, which lives in different blocks.

Scope needs a quick check. A local declared directly in a `case` section belongs to the whole switch block in C#, so `total` must not collide with any other local in that switch. I still need to look over the remaining cases of that switch before settling on the name. The two `buffValue` declarations are in separate nested blocks inside separate loops, so they can't collide with each other. Every use also has to change: the accumulation, the `attackSection` scaling, the `numList.Add`, both branches of the `buff > 0` formatting, the `> 0` sign checks in the buff code, and the `Math.Abs` calls. The comment describing the worked example has to say "total" so it still matches the code. The neighbouring comments about null slots and the "(+-0.5)" sign quirk describe behaviour, not names, and stay as they are.

This sits alongside similar cleanups elsewhere, such as a parent object and a scaling factor getting clearer names. None of them should change behaviour, so I'm keeping this edit just as mechanical.

A test should show the output doesn't move. For the `RT_HITHP` path, the comment's example should still give 3 in `numList` and the string "3(+0.2)" wrapped in `strColor` and "[-]". A negative-increment case should still use the bracket with no plus sign. For the buff paths, a positive total with a negative increment should still show "(+-…)". The `RT_BUFFVALUE` case should still show absolute values, and unmatched revise types should still leave null slots in `hitbufflist` and `usebufflist`.